In this form, several places start a local `Feld_Zuweisungsart` variable at the bare literal 0. That value is the "no assignment" state, but nothing in the code says so. A reader has to know the enum's numeric layout to see that a row with no matching type falls back to "nothing assigned". This is easy to misread and easy to break if the enum is ever reordered. The default should be spelled out as the named "no assignment" member, so the intent is clear at each site and stays correct independent of raw numbers.

In the schema-building loop, in `zuweisungen_dataGridView_CellDoubleClick`, and in `CheckWerte`, a `Feld_Zuweisungsart zuweisungsart` is first set to 0. It is then overwritten only if the Zuweisungsart cell text equals the text of some `DataWrapper` item in `Zuweisungsart_Column.Items`. If no item matches, the value stays 0, and the code after it treats that as "no assignment". The related save logic in the AutoIndexProfil form is being moved from a raw `!= 0` check to comparing against `Remoting.Feld_Zuweisungsart.keine_zuweisung`. Its comment is also updated to say that a row resolving to `keine_zuweisung` is not saved. So `keine_zuweisung` is the member meant by 0, and these three initialisers should say that too.

I could leave `0`, since C# allows the literal zero for any enum and it compiles. Or I could write `default(Feld_Zuweisungsart)`. Both still depend on the enum keeping its "none" member at value zero, and neither tells the reader what 0 means. Naming `Feld_Zuweisungsart.keine_zuweisung` makes the fallback readable and matches the wording used elsewhere. It works the same as today only if `keine_zuweisung` is actually 0. I still need to check that against the enum definition before I rely on it. If it were not 0, the fallback for unmatched rows would change.

The edge case that matters is a row whose cell text matches no item. After the change it should still end up as "no assignment", in all three places. Nothing else in this file needs to change for this. I should still scan the rest of the file for other raw 0 comparisons against `Feld_Zuweisungsart`. A test should pin down that a grid row with an unknown Zuweisungsart text gives `keine_zuweisung`. It should also check that `CheckWerte` and the double-click handler take their "no assignment" paths for such a row, exactly as they did before.